When loading an XML file fails for any reason other than the translated "Root element is missing." case, the error is silently swallowed and the code carries on with an empty document. Such failures should surface to the caller, and the file should be left untouched, not processed as if empty.

In the catch block around loading the XML file, I compare ex.Message with the translated "Root element is missing." text. On a match I delete the file and rebuild it with an XmlWriter. In every other case the catch just ends, so execution continues with xmlDoc as the empty document created before Load. Whatever runs next then works on an empty document. If it saves, it could probably overwrite a file that was only malformed or locked, and the real cause of the error is lost.

I'll add an else branch that rethrows with a bare throw so the stack trace is kept. I'm not restructuring the message comparison, which still depends on the working language. I'll also update the comment. Callers of this method still need a look, since they may not expect an exception here. A test should check that a malformed file raises an exception and is left byte-for-byte unchanged, and that an empty file is still rebuilt.